In the object search form, choosing the "None" filter misbehaves when the application runs in a language other than English. The code compares the combo box text to the literal English word "None". With a translated label, the translated "None" is treated as a name filter. Picking "None" should mean no filter in every language.

Today the search code checks FilterComboBox.Text against the literal "None" before it adds a NameFilter to m_finder.SearchFilters. FilterComboBox_TextChanged likewise compares SelectedItem.ToString() with "None" to decide whether to call UpdateNameFilter. The "None" entry is probably filled from ApplicationLocalisation, so in another language the displayed text differs from the literal. Both checks then fail, and the translated word becomes a name filter that matches nothing useful.

The simplest fix is to compare against ApplicationLocalisation.Instance.GetPhrase("None") in both places, so each check matches whatever the combo box shows. I could instead identify the entry by index or by a sentinel object, but that would mean changing how the combo box is populated. I still need to check how the "None" item is added so the phrase key is the same one. A test should run a non-English locale, select "None", and assert that no NameFilter is added. It should also check that typing real text still produces a name filter.